The two serial-receiver tests in the processor test class each repeat the same setup and teardown. One checks that a repeated Contact ID finds the open event and does not open another. The other checks that a read beginning with the tail of a frame still opens the event after it. Each one creates the client and the E130 code, opens the serial console screen, feeds reads through its reception handler, collects the open E130 events and deletes them. The copy hides what each test actually varies and makes another receiver case costly to add. The tests should state only their client and their reads.

Both tests follow the same steps, each about a dozen lines. First they make sure a PRT_ClienteDTO with the test's client code exists, as a "CONDOMINIO RECEPTORA" with UtilizaFiltroAcionadorPerfil off. Then they make sure ADM_ContactIDDTO "E130" exists. They open a frmConexaoSerial for a "RECEPTORA" serial and reach its private onRecepcaoEvento field through reflection. They invoke it with one or more strings, and then query PRT_EventoDAO for status "A" events of that client with ContactID E130. Those events are deleted and the test asserts a single one. The first test uses client 9909 and the same frame twice. The second uses 9908 and a single read that joins a trailing fragment to a full frame. Only the client number and the list of reads differ.

I want one private static helper that takes the client code and a params array of reads and returns the open E130 events. The tests then keep their own Assert.Single, so each test says what it expects at the call site. The helper does not assert. It should still delete the events before returning, so cleanup happens even when the assertion fails, and a later run does not find stale open events for that client.

The params array matters for the first test. Its two frames have to go through the same open screen one after another, since that is what the repeat check is about. If the helper took one string, the caller would have to call it twice. That would open two screens and delete the events in between, which breaks the test's meaning. A loop over the reads inside the using block keeps every read on one screen instance. The second test passes its single concatenated string exactly as before. The explanatory comment about the port handing on the tail of a previous frame stays in the test, because it describes that input and not the helper.

The comment about the four-digit client in the frame belonged to the first test's constant. It now belongs on the helper's summary, because it applies to every caller. The frames embed the client ("189909", "189908"), so whoever calls the helper has to keep the number in the frame and the argument in step. A doc line saying the frame carries the client as 4 digits is the best reminder available. The existing comment about GerenciaConexaoSeriais opening the serial on receiver 1, line 1, with frames starting "5011", moves along with the screen setup.

The reflection lookup and the event query move as they are, with the constant client replaced by the parameter. The helper can be static, since it uses no instance state. The test names and fact attributes stay the same, so both appear in test runs just as before. Nothing else in the production code needs to change.

Afterwards I expect the first test to still pin that two identical reads leave exactly one open E130 event for 9909. The second should still pin that a read starting mid-frame yields exactly one event for 9908. The tests keep asserting the same things on the same inputs, so they should pass or fail just as they do now. A future receiver case only needs a client number and its reads.